Dinero loses the sign of amounts between -1 and 0. For example, -0.50 € behaves as +0.50 €: it formats without the minus, IsNegativo says false, and arithmetic that lands in that range goes wrong. Parsing "-,5" or "+,5" also fails. Such amounts should keep their sign throughout.

Dinero keeps the sign only in _ParteEntera, with _ParteDecimal always a magnitude. When the whole part is 0 there is nowhere to put the minus, so -0.5 becomes 0 and 500000000. IsPositivo then returns true because ValorParteEntera >= 0. Addition flips the fraction's sign based on IsPositivo, so a sum like 0.25 - 0.75 comes out positive. I let _ParteDecimal carry the sign when the whole part is 0. That is narrower than a separate sign flag and keeps the existing layout for every other value. IsPositivo then has to check the fraction when the whole part is 0. ValorParteDecimal has to return Math.Abs so that callers still get a size. The class and field comments need updating too. Formatting, multiplication and the setters probably need checking for the same assumption.

Parse has a separate bug. For "-,5" it inserts a 0 after the sign but keeps s.Substring(2), which drops the separator and leaves "-05". The fix is Substring(1). The test should cover -0.5 formatting and IsNegativo, 0.25 - 0.75, 5 - 0.5, -0.5 * 2, and parsing "-0,5", "-,5" and "+,5" under es-ES.